In the chat window, most controls do nothing. Clicking the HTML-fetch button, Button3 or Button5 has no effect. Ticking the background-send box does not update the send state. Double-clicking the two text boxes opens no prompt and does not fill in the value. Toggling the HTML auto box does not resize the panel, and Timer3 never clears the page's chat interval. The handler code for all of these is already written but never runs. Every control on this form should respond as its handler describes, so the chat window can actually be used.

The FormChat partial class holds handlers for ButtonGetHtml, CheckBoxBGsend, NpCcontrol1, TextBox1, TextBox2, Button3, CheckBox_Htm_Auto, Timer3, Panel3 and Button5. Each has the usual sender/e signature, but none of them is attached to an event. In VB a Sub named `Control_Event` is just an ordinary method; the name alone subscribes nothing. So the bodies are dead code. CheckBoxBGsend never writes OL.send_to_bg and never mirrors into CheckBox3. TextBox1's double-click never shows the FormInputBox that sets OL.autosay_time. TextBox2 never gets "99". Panel2 never switches between 139 and 29 pixels. Button5 never toggles DongwuControl1.

Timer3_Tick matters more than the rest. It disables the timer and then pushes the clearInterval(parent.jhchat) script through WritetoMsg1OK. Because it is never attached, it never fires, and the page's polling interval is never cleared.

I can fix this in two ways. One is a block of AddHandler calls, in the constructor or in InitializeComponent. The other is a Handles clause on each Sub. I prefer Handles. It keeps the binding next to the method, which is the idiom VB uses for designer-placed controls. It also matches how the sibling partial files of FormChat are being fixed, with the webbe handlers, CheckBox3, Button1, Button2, ButtonGo and ComboBoxAddr all getting Handles clauses. A scattered list of AddHandler calls would be easier to get out of step with the methods.

Handles only compiles against fields declared WithEvents. CheckBox2 is declared Friend WithEvents in another part of the class. I still need to confirm that ButtonGetHtml, CheckBoxBGsend, NpCcontrol1, TextBox1, TextBox2, Button3, CheckBox_Htm_Auto, Timer3, Panel3 and Button5 are declared the same way in the designer part. I also need to check that nothing already subscribes these handlers with AddHandler. If something does, each event would fire twice, and for Timer3 or the input-box prompt that would be visible to the user. NpCcontrol1.Load needs a look too: it is a UserControl event, and this only works if that control exposes Load in the normal way.

There are a few side effects to weigh. CheckBoxBGsend sets CheckBox3.Checked, and CheckBox3_CheckedChanged is also being wired. Toggling background send will now cascade into OL.autosay_Sw and that handler's interval parsing. That is the intended behaviour, but it becomes live for the first time. Binding the empty handlers for Panel3.Paint, TextBox1.MouseClick, TextBox1.TextChanged and TextBox2.TextChanged is harmless. I keep them for consistency. The two HTML-fetch handlers use try blocks around mshtml document access, so failures there stay contained.

The window only appears once the main icon form creates and shows it, and those menu hooks are being filled in alongside. backdelay in another part of the class currently calls itself with tt * 1000 and never sleeps. That needs a real sleep, or the now-reachable paths that wait would throw an overflow exception.

A test should click each button and check that its handler runs exactly once. It should toggle CheckBoxBGsend and check that OL.send_to_bg and CheckBox3.Checked follow it. It should double-click TextBox2 and expect "99". It should toggle CheckBox_Htm_Auto and expect Panel2.Height to be 139 when the box is checked. It should click Button5 twice and see DongwuControl1's visibility flip and flip back. Finally, it should start Timer3 and check that it ends up disabled after a single tick.